The King Gnome's emerald check in battle can throw when a bottle in Global._battleEmeraldBotles has already been destroyed but is still listed there. A broken bottle should just be skipped so the gnome keeps walking and no errors are logged.

The loop over Global._battleEmeraldBotles tests `ent.Value != null` before calling transform.Find("mesh") and reading s_EmeraldParams. That comparison runs on System.Object, not on UnityEngine.Object. So a GameObject that Unity has destroyed still counts as non-null. The next call on its transform then throws a missing-reference error. This probably happens when a bottle is broken and its entry stays in the table. Casting first with `(ent.Value as GameObject) != null` goes through Unity's overloaded equality, which treats a destroyed object as null. The cast also makes any value that is not a GameObject fail the check, instead of being dereferenced.

I could instead make sure destroyed bottles always leave the hashtable. But that depends on removal code and timing I would still need to check. A guard at the point of use is cheap and holds whatever the table contains. Jack Pumpkinhead and the Wood Drummer use the same pattern, so they get the same fix. A test should break an emerald bottle while these NPCs are on its row and assert that Engine.Errors stays empty and the NPC walks on.